In the arena confirmation screen of VillageArenaDispConfirm, the code that fills in the opponent's and the player's organize slots stores the weapon's rarity in a local variable named "reality". The value is read from parameter 3 of the weapon master, which the nearby comment says is the rarity. A reader scanning the code can mistake the name for something else, and it does not match the panel's SetRarity calls it feeds. The local should be named for what it holds, and the screen's behaviour should stay exactly the same.

Right now, in two places, the screen reads a weapon master's parameters and pushes them into the slot widgets. In the opponent branch, paramWeapon.GetParam(2) goes into kind and GetParam(3) goes into a local called reality. That local is handed to m_UnitFaceList[slotNo].SetRality and to m_UnitPanelList[slotNo].SetRarity. In the player's own branch, paramWpn.GetParam(3) likewise lands in reality. It feeds m_MyUnitFaceList[i].SetRality and m_MyUnitPanelList[i].SetRarity. The comment above the first block already says parameter 3 is rarity, so the name is simply wrong, not a hint at some other concept.

The trouble is purely readability. "reality" reads as a real English word with an unrelated meaning, so it does not look like a typo, and that makes it more misleading than an obvious misspelling. The panel API already says SetRarity, so the local disagrees with the very call it feeds.

My plan is to rename the local to rarity in both scopes and update every use. Each declaration sits in its own block, so there is no shadowing or collision to worry about. I checked that no other local called rarity already exists in those blocks. Both scopes declare kind next to it, and that name is unaffected.

I could also rename SetRality on the face layout, since it carries the same misspelling in a different form. That is a method on another type (the UnitLayout2 face class). Renaming it would touch its definition and probably other call sites across the project. That is a wider change than this file, and the task asks for the local name only. So I leave SetRality as it is and keep calling it by its current name. It may be worth a separate look later.

Nothing else in the file needs to change. The values, the parameter indexes 2 and 3, the eDISP.VISIBLE flags and the order of calls all stay identical. Only the identifier changes, so the compiled behaviour should be the same. The one risk is missing a use of the old name, and the compiler would catch that as an undefined symbol.

There is little for a test to pin down beyond what already holds. The existing display of the rarity on both the opponent and player panels should still show the same value as before. If there is any screen-level check that sets up a weapon with a known parameter 3, it should still see that value reach SetRality and SetRarity for both lists. A clean build is the main confirmation here.